The contact and task list refresh code in the PoomTest form is hard to read. It has redundant ToString calls on strings, a plural loop variable naming a single task, and one-letter locals. Clean it up so the listbox text stays exactly the same.

refreshContacts builds each entry from LastName, a space and FirstName, then calls ToString on a value that is already a string. refreshTasks loops with a variable named tasks, although it holds one Task. It declares String f and assigns it later, and uses r for the completion flag. When adding to listBox2 it calls ToString again on both. None of this changes behaviour, but it misleads anyone reading the code. I'll rename the loop variable to task and the locals to date and status, declare date where it is assigned, and drop the ToString calls.

This is purely a rename and a simplification. The date format stays the same: year, space, unpadded day, a dot, then month. The comment about no zero padding still applies as written, so I leave the format alone. The "no"/"ok" strings and the order status, date, subject are unchanged. A check should confirm that both listboxes show identical text before and after.